The wiper button does the wrong thing for the later trucks. For selections 0 to 7 it toggles the wipers of the matching truck, but selection 8 does nothing at all, and selections 9 to 11 animate the wipers of the truck one place before the one the player chose. Every selectable truck should toggle its own wipers on both the off and the on press, so players in rain can clear the right windscreen.

On every press the button handler reads the selection from PlayerPrefs under "SELECT_CAR" and runs a chain of separate ifs, once when turning the wipers off and once when turning them on. Up to 7 the mapping follows index N to wiper1_carN+1 and wiper2_carN+1. After that it breaks: car9's animators are tied to index 9, car10's to 10 and car11's to 11. So index 8 matches no branch, and 9 and 10 switch a neighbouring truck's wipers. The comment above the read even records this gap.

The cause is a slip in numbering, so the fix is to move those three branches to 8, 9 and 10, which gives car9, car10 and car11, in both the disable and the enable block. Both blocks must change the same way, or a truck would turn its wipers on and never off. I also rewrite the comment so it states the plain N to N+1 rule. A lookup array of wiper pairs would be tidier, but the chain of ifs works fine for the earlier trucks, so I keep its form and only fix the numbers. Once the branches move, index 11 probably matches no branch, and I need to check whether that value can be chosen at all.

A test should set SELECT_CAR, tap the button, and check that both animators of truck N+1 are enabled and those of other trucks are not. It should then tap again and check they are disabled. It needs to cover 8, 9 and 10 in particular, and one low index such as 3 to show that part is unchanged.